The particle-handling part of GameManager no longer builds. It still reads every attack, sound, layer and pool-size value from a separate constants holder, GC, and it still imports Google Play Games, the UI and EventSystems namespaces, and an OuyaSDK namespace. The rest of GameManager now keeps these values as its own constants and brings in OuyaSDK as a static type. This file needs to match so the project compiles again. Attack particles, freeze effects and their sounds must keep working: effects should land on the right board square at the right depth, and each attack should play its own sound.

Today this partial GameManager does three jobs. It re-aims active attack particles at their target items each frame. It launches a travelling attack particle, picking a speed and a sound by particle id. It spawns freeze particles along a row or column. All of this reads GC.ATTACK_FIRE through GC.ATTACK_ICE, GC.ATTACK_TELEPORT, GC.ATTACK_PARTICLE_Z, GC.PARTICLE_POOL_TARGET_SIZE, GC.ATTACK_LAYER, GC.SOUND_ITEM_FIRE_ATTACK, the GC.SOUND_PITCH_* values, GC.PLAYER_COMPUTER and the freeze timing and scale values. The file also opens UnityEngine.UI, GooglePlayGames, GooglePlayGames.BasicApi, UnityEngine.EventSystems and the OuyaSDK namespace, and none of that is used here.

The other GameManager parts now hold these values as their own consts. That includes SOUND_ITEM_FIRE_ATTACK = 11 and the PARTICLE_SOUND_ATTACK_* indexes, and another part already says "using static OuyaSDK". GC references and the namespace form of OuyaSDK are what stop this file from compiling. The library imports are dead weight that probably breaks the build too. So I drop them and switch to "using static OuyaSDK" for consistency. I will not add a local GC shim. Keeping a second source of truth next to the constants the other parts already own would let the two drift apart.

Inside GameManager, the bare names resolve to the class's own consts, so the job is mapping each old name to the current one. The five attack ids become PARTICLE_ATTACK_RED_FIREBALL, BLUE_FIREBALL, GREEN_FIREBALL, PURPLE_FIREBALL and FROST_METEOR. The teleport case becomes PARTICLE_FROZEN, the particle that follows a moving item. The pool size becomes TARGET_MAX_SIZE, and the layer becomes ATTACK_LAYER. The sound pitch argument becomes the matching PARTICLE_SOUND_ATTACK_* index, which the comment on SOUND_ITEM_FIRE_ATTACK says selects among the five attack sounds in entry 11. The default branch keeps its literal 3. These names sit in case labels, so they must be compile-time constants of a type compatible with id. The sound ones are const byte, and the particle ids probably are too, but I should confirm.

Two mappings change meaning slightly and need care. First, when a particle's target is gone, the "no target" player id was GC.PLAYER_COMPUTER. I set it to MAX_PLAYERS, which is one past any real player index and cannot clash with a real player. Any code that tests playerToAttackId against the old sentinel still needs a look so it compares against MAX_PLAYERS. Second, freeze particles used a separate ATTACK_FREEZE_END_POS_Z for depth. I place them at ATTACK_PARTICLE_Z so all attack effects share one plane. I should still check the freeze effect is not hidden behind board sprites at that depth. The freeze time and scale constants keep their names and just lose the GC prefix.

Edge cases stay as they are. currentParticleTarget still wraps to 0 once it is greater than or equal to the pool size. The row/column branch for freeze placement still uses -1 as "unused". The distance-based MoveSpeed of normalDistance / 0.45f is the same for every id. Other parts of GameManager are being renamed in step, for example ITEM_TYPE_* and GAME_MODE_SP, and the scene setup is being built, so the whole set has to land together.

A test should first confirm the project compiles with no GC type and no Google Play Games assembly. Beyond that, it should fire each of the five attacks and check that Play_Sound_By_Index gets SOUND_ITEM_FIRE_ATTACK with the matching PARTICLE_SOUND_ATTACK_* index. It should check that a freeze on a row and on a column lands at the board space's x and negated y at ATTACK_PARTICLE_Z. It should also check that a particle whose target disappears ends up with playerToAttackId equal to MAX_PLAYERS.